The check that decides whether the default domain, native start and process exit list still need starting is named as if it were about running exit handlers. That misleads anyone reading the module start or the unload path. It should be renamed to say what it gates, with no change in behaviour.

StartModule asks ShouldRunExitHandlers before it sets InitProgress to Progress.DefaultDomain and calls InitializeDefaultDomain. Its own summary says this gate covers the default domain, the native start and the process exit list, all started once while the predicate says they are due. The name suggests something to do with exit time instead. A reader tracing OnAppDomainUnload or the exit lists could easily think this branch belongs there. I'll rename the predicate after the start it guards and update the summary to match. The same pass fixes other misleading names, such as GetAdpcmSamplesPerBlock, where the name now carries what a comment used to explain. I prefer this to keeping the old name with a note, because a note drifts away from the code.

Only the name changes. The condition, the stage order and what ExitCount controls stay as they are. I still need to find the predicate's definition and any other callers and rename them together, probably including the unload path. The existing lifecycle tests should keep passing without edits beyond the rename. A test should pin down that a first start still reaches Progress.DefaultDomain, and that a failure still reports the stage that was running.